The project list that feeds the staffing handlers still filters on the old entity-condition statuses: Programming, Paused, Active, WithDelay and Completed. Project status now uses a different set of values, so this filter needs to pick the right projects again under the new status set.

The handler loads projects through `_repository.Search<Project>` with a predicate on `EntityStatus`. It then includes `StaffList`, and through the cast to ProjectStaff, each entry's Employee. The predicate compares against `Domain.Enums.EntityConditionEnum` members. Project status is moving to `BELROREN.Domain.Enums.ProjectStatusEnum`, and other handlers are being switched over in the same pass. Once that happens, those comparisons probably no longer type-check against `EntityStatus`, and they no longer mean anything in the domain. I'm mapping each old condition onto the nearest new status. The set becomes Approved, ApprovedWithException, Hold, UnderConstruction and PendingForClose. That keeps the idea of "live or winding-down" projects. I'm using the fully qualified name rather than adding a using, to match the way the line was written.

The comment says this list and its sibling handler must not overlap. The sibling's new set also contains Approved and ApprovedWithException, so that rule needs a look before I rely on it. The includes stay as they are. A test should seed one project per status and confirm that exactly these five come back, each with its staff employees loaded.